Several methods in this codebase declare a local result variable with a placeholder value, overwrite it right away, and then return it. This is noise that static analysis flags as a useless assignment. These methods should return their results directly, with behaviour left exactly as it is.

In GenReceiveUrl the string gen starts as string.Empty and is then overwritten with sb.ToString() before it is returned. CreateWCFMessage sets ret to null and later copies message into it. The other helpers follow the same pattern: FormatException, GetToken, ReadStringFromStream, IsHealthy and DeserializeS. None of these methods reads the placeholder value. So each local can go, and the method can return the expression directly. I will not restructure anything else, such as the ternary in IsHealthy or the Obsolete WCF path, because the goal is purely cosmetic.

The initial value is never read on any path, so removing it changes nothing. Every return still evaluates the same expression in the same order. That includes GetToken, where Interlocked.Increment still happens before the ticks are concatenated. Some methods are left with a blank line where the declaration was, which is harmless. Tests only need to confirm that the outputs are unchanged. For example, GetDataValueDoubleToString(1.50) should still give "1.5", and GenReceiveUrl should still echo query_url.